The VirusShooter's poison is too strong. With no attack buff active, its damage-over-time ticks for twice the level's effect value, while its direct hits take the effect of the buff multiplier exactly once. Poison should scale by the same buff multiplier as direct damage, so an unbuffed tower ticks for exactly its configured effect. Separately, the tower's level setup ignores overload stacks, so overloads do not raise its attack. Both bugs make its damage disagree with the configured numbers and with what players expect.

When the tower fires, it takes a snapshot of `combat.AttackMax` and a poison value so that a later buff change cannot alter a bullet already in flight. The poison value is `dotDamage * (1f + atkBuffPercent)`. The comment beside it admits that with `atkBuffPercent` at 1 and `dotDamage` at 10 this gives 20, so poison doubles even with no buff. Direct damage is `AttackOri * atkBuffPercent`. The `1f +` is the whole cause: `atkBuffPercent` is already a multiplier with 1 as neutral, not a bonus fraction. The fix is to multiply `dotDamage` by `atkBuffPercent` alone. I keep the snapshot at fire time, and I rewrite the comment so it says poison scales the same way as direct damage.

In the level setup, each of the three branches (level 1, 2 and else) sets `AttackMax` only from the buff. I add `AttackOri * overloadCount` to each of them. Each overload then adds one base attack on top of the buffed value, and a count of zero leaves the result unchanged. Where the overload count is kept and changed, and whether its change re-runs this setup, is probably in shared tower code, and I still need to check that. I am not folding overload into the poison, because the request only concerns attack.

The tower test that checks poison ticks has to change with this. It expects the first tick to be twice the effect, so with an effect of 3 it now expects 3 instead of 6. At the stacking cap of 3 the last tick should be 9 instead of 18, and no tick should exceed 9. The test's comment that says "twice its effect" needs the same correction.